The factory test only checks that production is refused when parts are missing. It never checks the case where the player has the parts but not enough gold, or that each case shows its own message. Both refusal paths, with the right message for each, need test coverage.

The current factory test opens the factory, picks the Blazer, and asserts "パーツが足りません" appears in the Manager tree and that the player still owns a single gear. It never exercises the gold check, so a bug in the "ゴールドが足りません" path, or a mix-up where both messages appear, would go unnoticed. I'll pin the player's coin to 1000 under fx.Server.Lock before opening the factory. At that amount the Blazer, which is 999 after the discount, is affordable but lacks parts, and the Guardian has its parts but costs 4995.

For each gear I assert that its message appears and the other one does not. That shows the checks are told apart rather than both firing. Between the two attempts I dismiss the popup with "確認" and run the host for a second so the second choice starts from a clean UI. The existing single-gear assertion stays as it is, and I rename the test to cover price as well as parts.